The command-line host needs to be more useful when driving and inspecting a game. Today, calling a method on InputManager fails when the method actually lives on the active input state, such as ChangeStructure or SetEntities. List arguments cannot carry tile references like "@3,4", so a road cannot be passed as a list of layers. Out and ref results are thrown away. The game summary says nothing about each player's territory, buildable buildings, researched techs, fog of war, or the codex. Scripted play and the tests should be able to see all of this.

Right now the call command resolves a target by name, collects its instance and static methods with a matching name, no generic definition, and an acceptable argument count, then converts each string argument and invokes the method. It logs the return value. If nothing matches it throws MissingMethodException naming the type, the method and the count. Argument conversion parses the string as JSON, falls back to a plain JValue, and ends with token.ToObject(type). That path never sees the "@x,y" layer references that the rest of the converter probably handles for single values.

The most visible gap is input states. Placing structures or picking entities runs through whatever state InputManager currently holds, and scripts can only reach InputManager by name. I'll split the candidate search into a FindMethods helper. If InputManager has no match and its currentState is not null, I retarget to that state and search again. This applies only when InputManager itself has no match, so its own methods still win. The error message then names the state's type, which is more accurate. I chose a fallback over a separate target name so that scripts don't have to know which state is active.

For lists, I'll check whether the parsed token is a JArray and the target type is a closed List<>. If so, I build the list and convert each element recursively with the element type. String elements are passed unquoted so that "@3,4" reaches the reference handling. Other elements go through ToString so numbers and objects parse as before. Arrays of other collection types and nested lists of lists only work if the recursion happens to cover them, and I won't promise more than List<T>.

After a successful invoke, I'll walk the method's parameters. For each by-ref one I log its name and the value from the values array, because reflection writes out and ref results back into that array. Serializing game objects can be deep and cyclic, so I'll ignore reference loops and set MaxDepth to 2. Serialization doesn't blow up on layers that point back to tiles.

The summary gets new lines for each player. It counts fog states by indexing an array of three with the fog enum cast to int, so the enum has to stay zero to two with visible at 2 and unexplored at 0. I also count tiles owned by the player, and check whether the headquarters stands on land the player owns. That check guards against a null headquarters. It adds buildable types and researched techs with their counts, both sorted so the output is stable. The techs line depends on Player gaining researchedTechCountDict and a real AddResearchedTech. I'll also print a codex line, guarded by a null check, giving entry counts per key in ordinal order plus the tech count.

Tests should pin down the InputManager fallback by calling a state method through InputManager. They should pass a list of references for a road and check the layers it builds. Calling a method with a ref ValidityResult should log that parameter. The summary should contain territory, buildable and fog lines that add up to the map's tile count. The new building and tick tests already lean on most of these.